Several small dialogs in the main window misbehave at their edges. The "hinzufügen" button for meanings stays enabled after the meaning box is emptied. Cancelling the rename prompt for a favourites folder can lose the folder's name. After removing a favourite, or after aborting a text search with "Abbrechen", the main window can stay disabled. These leave users stuck or with damaged data, so each case should behave sensibly and be covered by the main-window job tests.

The main-window job tests already drive the meanings editor, the favourites menu and the text search, but only along the happy paths. I want each of the reported edge cases pinned down. In the meanings editor, clearing txtBed should disable btnAddMeaning so an empty meaning cannot be added. The check goes right after two meanings have been added and before OK, so the two meanings that are asserted stay the only ones. The fix itself probably belongs in the form's text-changed handling, which still needs a look.

For favourites, removing an entry through frmEditFav should leave the main form enabled afterwards. A modal child that never hands control back would leave the user locked out. After User.Idle I assert that m.Enabled is true. Then I rename the folder and answer the input prompt with Nothing, meaning Cancel. The folder text must still be r.T & "Ordner", because an empty result should not overwrite the name. The existing real rename runs afterwards, so the cancel check must not change the state it expects.

In the search test, the no-match text search shows "Keine passenden Medikamente", and that case should not leave the window disabled. I assert that m.Enabled is true, after waiting for idle, before the next symptom search. The other test files in this change harden similar cases: a stale symptom selection after deletion, unique window numbers, and LF-only line ends in the import. I keep each assertion small and give the m.Enabled checks a message so a failure names the scenario.